The weather map layer manager is out of step with the rest of the app. The way the location services are reached has changed, and the satellite/radar layer type has been renamed, so this file no longer fits. The dew point layer can also be requested but resolves to nothing, which leaves the map blank. The file should build against the current services and layer types, and selecting dew point should show its overlay.

The file still imports SELREFEN.Win7.Services.AppServices as if it were a namespace. It then calls Locations.CurrentViewLocation directly when it puts the pushpin back. Other code now treats AppServices as a class inside SELREFEN.Win7.Services: the new map page reads AppServices.Locations.CurrentViewLocation, and the tests use AppServices.Settings. So I import the Services namespace and qualify the call as AppServices.Locations. One file uses a static using for the same purpose. I prefer the explicit prefix here because only one call site needs it, and it matches MapsMain. The switch statements also name MapLayerType.SatelliteRadar, and the enum member is now SatRad. MapsMain builds the layer type by parsing the toggle button's content, so the member name has to match that text. Both cases change to SatRad. They still read mapLayers.SatelliteRadar, which is the collection's name and stays as it is.

The layer lookup falls to default and returns null for Dewpoint, even though the layers object has a DewPoint collection. The test expects that collection to be empty when the series list has no dew point data. I add the case so it returns mapLayers.DewPoint. Probably the ChangeMapLayer switch needs a Dewpoint branch too, with the same empty-count guard that SatRad has, and I still need to check that. A test should pin down that Dewpoint resolves to the DewPoint collection, and that an empty layer returns early without failing.